Several pet and ride tests reach their screens by calling panel methods and server requests directly. They never press the buttons a player presses. As a result, the wiring between a button and what it opens or sends is untested. This covers opening a pet's detail, choosing combine materials and pressing combine, changing and levelling a super legend's ability, and the ride level-up popup's skill buttons. The tests should follow the player's own path: menu slots, pet slots, panel buttons, and the play-setting check that brings up the ride popup. They should then check what is sent and what the screens show.

Right now OpenDetail opens the change-pet popup with Ui.Scene().PopupChangePet().Open(), calls OpenAndDisableAllPanel on the pet popup, looks the card up in PlayerInfo, and hands it straight to OpenPetCardInfo. The power-up test is also assembled by hand. It clicks btnPowerUp. Then it re-opens the detail by hand, calls chain.game.sendPetLevelUp("2", "3") itself, and calls ShowCombineLevelUp directly. So nothing proves that the combine panel's button sends those pets, or that the reply refreshes the detail and plays the effect on its own. The skill test is similar: it creates a bare GameObject, adds a UIButton and a VehicleSkillButton, and calls Set(2, "RIDE1", ...). The popup's own skillButtons and how they are drawn for the ride's state are never checked.

I want each test to start where a player starts. To open a detail, I click the main menu's pet select button, petSelectPanel.btnSub1. Then I click the pet's slot in popupChangePet.petSlots, found by its position in myPets. That keeps the helper short and exercises the real selection. It also means the detail that comes back is the one the popup itself opened.

For power-up, I press btnPowerUp from that detail and check that the combine panel's main slot names Pet 2. Then I press slots as materials. Pressing slot 0 twice is a cheap edge case: a second press should unmark it. So slot 0's spMaterial is hidden while slot 3's shows. Pressing btnCombine should send PETLEVELUP. I pin the request's materialPetIdxList to "3,4", which is the order and joining the server sees. After the reply, the detail should read Lv.2 and particleLevelUp should be playing. btnPowerUp should stay disabled because the combine panel is still open. That replaces the old hand-opened check of the same rule. The consumed pets' slots should no longer show, so I assert on slot 2. The old GetOldCombinePetLevel assertion goes, because the visible level says the same thing through the screen.

The super legend test already opens the change panel for ability 5. I extend it to press btnChange. I clear lblAbility first so that only the reply can fill it back in. The request should carry abilityIdx 5, the label should read "Star bridge time Lv.3" again, and no level-up effect should play. Then btnLevelUp sends PETABILITYLEVELUP, the label should move to Lv.4, and the particle should play. This is probably the only way to separate a change reply from a level-up reply on screen.

For the ride, the popup should come up the way it does in play: the stage's play-setting check notices unused skill points and raises a notice. So I reuse TutorialTests.StageWithoutPets. It needs to become internal and accept an optional edit of the sign-in record, so I can set RIDE1's ability array: skill 0 learned and the last skill, 29, at level 2. I call SetSuitSetting and CheckSetting for PS_TYPE.STAGE, then click the notice's OK. I assert on the drawn states: the learned skill's icon is at full alpha and the unlearned one at 0.3. Skill 2 is not locked, while skill 29 is locked but fully lit and shows "+2". The rest of the test then clicks the popup's real buttons instead of re-Setting a fake one.

Other pieces have to follow. The Ui reset between tests must also close popupPet and popupVehicle, since these tests now leave them open. BuyingTests' PetRequestsChangeThePets should sign in rather than use a bare Chain. That is probably because the pet level-up reply now reaches UI and player state that need a signed-in scene. It still needs a look to confirm. I also need System.Linq for Single() on the recorded requests.